Several helpers in the shared utility class use local names that mislead readers. The worst cases: in the screen-width helper, `height` holds `Screen.width` and `width` holds `Screen.height`. In `EnemySkillLevel`, the cap is called `levelAmount` while the divisor is called `levelLimit`. There are also generic names like `arr`, `num`, `oneNum` and `name` for a friend id, plus an unused `roleLevel` local. These names make the code hard to review and easy to break. I want the local names to say what the values are. Nothing the game does should change.

The class is full of small static helpers: keyword replacement in dialogue strings, splitting full-width-comma and semicolon lists, database reads for friends, skills, places and goods, and UI tips and dialogs. The logic in them works. The trouble is the local variable names. Some are wrong and some tell the reader nothing. In the screen helper, `height` is assigned `Screen.width` and `width` is assigned `Screen.height`. The result is still correct, 1024 times the real width over the real height, but anyone reading it would think the ratio is inverted. `EnemySkillLevel` has the same problem. It divides by `levelLimit`, which is 9, and caps at `levelAmount`, which is 10, so the names describe the opposite roles.

Other names are merely generic. `arr` appears in six places. `name` holds a friend id read from the `ids` column. `num`, `oneNum`, `newNum`, `SkillNum`, `oneint` and `intList` stand for amounts, levels and skill ids. `goodString` is really a PlayerPrefs key. `oTrans` and `leftBtn_tran` point to a tip transform and Button components. I want each name to match what the value is. So I'm choosing `pieces` or `items` for split results, `friendID` and `friendIDs`, and `skillID`, `skillIDs` and `skillIDList`. I'm also using `newLevel` and `firstLevel` for place and skill levels, `amount` in `GoodsAmount`, `prefKey`, `winNum` next to the existing `loseNum`, `tipTrans`, `leftBtn` and `rightBtn`. For the screen helper I'm choosing `screenW` and `screenH` rather than swapping the two names back. That way there is no chance of half-fixing the ratio. In `EnemySkillLevel`, the names become `maxLevel` and `levelStep`.

Some names needed extra thought. In `ChangeEquipToZero`, `numInt` is 0 and is passed as the first where-value, next to `star`. The where columns are not in the excerpt I'm editing, but the first one is probably the goods type, so `equipType` fits. I should still check that the column really is a type column before I commit to that name. In the usable-skills query, `skillType = 2` is the excluded type. I'm renaming it `heartType` and rewording the comment to say these are Heart skills. I believe type 2 is the Heart category, but I should confirm it against the skill type enum.

The unused `roleLevel` in the friend skill list gets special handling. I'm dropping the assignment but keeping the `FriendLevel (friendID)` call. That call probably reads the database, and I don't want to change behavior or open a side question about whether the call is needed. Removing the call completely would be a separate decision.

The edge cases here are all about keeping behavior identical. Every rename has to cover every use inside its method, or the code won't compile. It must not shadow anything. The new `skillID` in `SkillList` and `friendID` in the friend loops are locals inside the loop, so that is fine. The value in `RecordFight` must still go into the insert in the order ids, gentle, lose, win. Only the name of the win flag changes. No other files should need edits, because every name I touch is local to its method.

A test should pin down outputs, not names. "#name#你好" should become the stored player name followed by 你好, and a misspelled keyword should pass through unchanged. A full-width-comma string should parse to the same int array. The screen helper should return about 1820 for a 1920 by 1080 screen. `EnemySkillLevel` should give 5 for a level 40 enemy and 10 for level 81 or higher. `FriendsNotInTeam`, `SkillUsing` and `SkillList` should still return null rather than an empty array when there are no rows. A first fight record should store win and lose in their correct columns.